The forklift's pallets have no way to sync their pose across the network. The existing transform-sync behaviour is abstract and only works through vehicle-specific subclasses. A plain pallet prefab needs to carry the sync component directly, so that every station sees pallets where the authoritative side has put them.

TransformSync is abstract today. The side with authority sends, sendRate times a second, the pose of each entry in transformsToSync, with the first in world space and the rest in the object's space, and closes the stream with its time. The other stations apply what they receive. Because the class is abstract, only subclasses can be attached, and those are probably tied to vehicles through IVehicleService.AddTransformSync. The new pallet prefab ("Pallet Empty AGX") is built in code and is meant to carry a TransformSync. It cannot, because an abstract component cannot be added to a GameObject.

Writing a separate PalletTransformSync subclass would work, but it would contain nothing except an override. So I make the class concrete. I override ShouldAddBehaviour to return true, which is presumably the abstract hook in NetAuthorityBehaviour that made the class abstract. I still need to check that existing subclasses override ShouldAddBehaviour themselves, so that returning true here does not change their behaviour. I also need to check what transformsToSync holds for a pallet: if it stays empty, probably nothing is synced. The summary comment should say that, used on its own, the class syncs the object's transform.

A test should add TransformSync to a pallet and confirm that its pose reaches a remote station.